The hotkeys settings dialog is hard to read and easy to break. In each row's entry, the field named `Id` holds the typed key combination, and the field named `Hotkey` holds the command item. The field that holds the normal row background has an unclear name that says nothing about its purpose. The selection handler also reads the selected row from the event sender, but checks the count on the list itself. I want names that say what each value is and a consistent selection lookup, with no change in how the dialog behaves.

Right now `HotkeyEntry` has two fields. `Id`, a `HotkeyInfo`, is the key combination typed for a row. `Hotkey`, an `IHotkeysItem`, is the command it belongs to. So code reads `((HotkeyEntry)selectedItem.Tag).Hotkey.Description` to get a command's description, and `entry.Id.virtualKey` to test a key, which is backwards from what a reader expects. The colour captured from `items_.BackColor` and restored when a conflict clears sits in a field whose name is unclear. I'll rename the fields to `Hotkey` (the `HotkeyInfo`) and `Item` (the `IHotkeysItem`), and the colour field to `normalRowBackColor`. Plain renames keep the types and the meaning, so nothing behaves differently.

Every use has to follow, and the swap is the danger. The old `Hotkey` name now means a different type, so each reference must be checked, not search-and-replaced. The apply loop passes the key info first and the item second to `SetItemHotkey`. That order must hold, as `SetItemHotkey(entry.Hotkey, entry.Item)`. The description shown in `infoText` must come from `Item.Description`. In the other half of the form, the population code, the conflict check, the unsaved-changes comparison via `GetItemHotkey(entry.Item, ...)` and the key-down handler all need the same care. The compiler catches most mismatches, because the two types differ. I'll also rename the local `hkw` to `entry` to match the rest of the form.

In the selection handler, the guard checks `hotkeysList.SelectedItems.Count`, but the item is read through a cast of `sender`. I'll read `hotkeysList.SelectedItems[0]` instead, so the check and the read use the same list. A test should confirm the following. Applying saves each row's typed key to its own item. Selecting a command row shows that item's description, and a caption row shows the default text. A conflict turns cells red, and clearing it brings back the original background.